In the flag animation component, the shared frame counter is named `i`. That reads like a throwaway loop variable, but it is really persistent state that every flag shares. I want it named for what it holds so the animation logic is easier to follow. Behaviour must not change.

The field `i` holds the current frame index for all flags, and a doc comment already explains this. The update loop increments it each time the delay passes. `UpdateFlagAnimation` iterates over `flags` with a foreach, resets the counter to zero once it reaches `flagTextures.Length`, and assigns `flagTextures[i]` to each flag's shared material. Because that method also contains a loop, a field called `i` is easy to misread as the loop counter, when the loop actually uses `go`. Renaming it to `frameIndex` removes that confusion.

This is a pure rename inside the class. The field is private, so only the uses in `Update` and `UpdateFlagAnimation` need to change. The wrap check and the write to the shared material stay exactly as they are. Tests add little here. At most, I can confirm that flags still cycle through the textures and wrap back to the first one.